While checking for entity updates, the status text ("Generazione elenco entità installate…", "Invio richiesta elenco aggiornamenti…") is written from the background check. That is a cross-thread access to a form control. It can throw or leave the label stale. The status messages should appear reliably during the check, the same way the progress bar already updates.

CheckStart runs on a worker thread. It already routes the progress bar through pbValue and pbStyle, which marshal to the UI thread. The two status messages, though, set lblAction.Text directly. lblAction is a status strip item, so the owning control to test is StatusStrip1. A direct write from the worker is a cross-thread call. Under the debugger it raises InvalidOperationException, which CheckStart's Catch swallows before the web service call is ever made. Without the debugger it is just unreliable.

I'll follow the existing pattern instead of inventing another one. I'll add a delegate and a private lblActionText method in its own region. It checks StatusStrip1.InvokeRequired and, when needed, re-invokes itself through Me.Invoke, otherwise setting the text. Invoke is synchronous, so the message is shown before the slow Check request starts. Any other direct lblAction writes in CheckStart or the worker path need a look too.

A test should drive a check and confirm the label reaches the expected text. Because the worker posts to the window, the test helper Pump also has to keep pumping messages briefly after its condition holds, so late cross-thread updates land before assertions.